In the receipt-printing code, both places that look up the member for a sale keep the data adapter in a variable called `cmb`. That name reads like a combo box or a command object, and it hides what the object is. Readers of this long printing routine have to stop and work out what `cmb` holds. The member lookup should read clearly as a data adapter fetching member data. The lookup must behave exactly as it does now: same stored procedure, same parameter, same result handling.

In two places the code checks that `customerName` is not "-". It then builds a `SqlDataAdapter` for the stored procedure `spSelectAllMember` on `dr.connection`, sets the command type to StoredProcedure, and passes `customerName` as `@MemberID` (VarChar). It fills `ds1` under the table name "spSelectAllMember" and prints customer details only when `ds1.Tables[0].Rows.Count > 0`. The logic is fine. The trouble is the variable name `cmb`, which wrongly suggests a combo box or a `SqlCommand`. I want to rename it to `daMember` so it says what it is: a data adapter for the member. The `da` prefix probably matches how adapters are named elsewhere in the file, though that needs a look.

I am keeping this a pure rename. I could pull the duplicated lookup into a shared helper, since both blocks are nearly identical. I could also wrap the adapter in a `using` block. Both would be reasonable, but they widen the change beyond readability. A helper would also have to account for the different surrounding flows at each site. I will do the rename the same way in both blocks so they stay aligned.

The renamed variable is declared inside each `if` block, so it should not clash with other locals in the enclosing method. I still need to confirm that no `daMember` already exists in those scopes, or the build will fail. Since behaviour does not change, a test only needs to pin down that the project compiles. It should also check that printing a receipt for a known member, an unknown member ID, and the "-" placeholder gives the same output as before.